When a page shows more than one HTML label, every page-load height update lands on whichever label was attached most recently. The others stay at the wrong size. Each label should size itself to its own content, and link handling should keep working as it does now.

In ExtLabelForHtmlRenderer, extWebView is a static field, so every renderer instance shares one reference. Each OnElementChanged overwrites it. ExtendedWebViewClient is a nested class that reads that same static when a page finishes loading. As a result, every client writes heights into the last attached element, and earlier labels are never resized. The fix is to make the field an instance field. The client also needs its own reference, so I pass the element into the ExtendedWebViewClient constructor and keep it in a readonly field. An instance field on the renderer alone is not enough, because the nested client is a separate object and has no access to it. The condition that installs the client only when extWebView is non-null stays the same.

ExtWebViewRenderer has the identical static-field bug and needs the same fix. A test should show several web views on one page, finish each load with a different content height, and assert that each control's HeightRequest matches its own height. It should also check that an ExtWebView's HeightChanged reports its own value. Non-file links should still be handed off and return true, and file links should return false.